The queue device checks the message differ's result against enum member names that no longer match the differ's API. Identical messages should still be skipped, and a diff should still be stored only when diffing succeeds and the diff is smaller than two thirds of the original message.

When a message is updated, this code calls _messageDiffer.CreateDiff with the original serialized message and the new content, then branches on the DiffResults value it returns. It checks for "no changes" to return early, because a device may add and then remove a data element and leave the message unchanged. It checks for a serialized diff before deciding whether to keep it, and keeps it only if diff.Length is less than originalSerializedMessage.Length * 2 / 3. The DiffResults enum is probably being reshaped elsewhere so that those cases are named StringsEqual and DiffSuccess, which leaves the old member names here out of date.

I only rename the members. The early return, the size threshold and the Interlocked.Increment on _increaseDiffThreshold stay exactly as they are. I still need to look for other callers of DiffResults in the project that use the old names. A test should pin down three cases: identical content returns early, a small successful diff is stored, and a diff at or above two thirds of the original is not stored.